Three quest-related test classes (quests, quest prizes, tutorial) each repeat the same setup and teardown. Each swaps in a fresh named profile, switches to Play mode, resets the game service, and puts the old profile back afterwards. This duplication should be collapsed so the suites share one definition and cannot drift apart.

Today QuestsTests, QuestPrizesTests and TutorialTests all derive from GameTest and each carries its own _profile field. Each constructor saves GameService.instance.gameProgress.profile, sets it to CreateProfile with a suite-specific name ("quests", "prizes", "tutorial"), sets mode to GameModes.Play and calls Reset. Each Dispose restores the saved profile before base.Dispose. The only difference is the profile name, so I'll pull this into an abstract base between GameTest and these suites. Its constructor takes the name, and its Dispose restores the profile.

The ordering has to be kept. Suite-specific setup, such as the mandatory lots reset in QuestPrizesTests and the prefab creation in TutorialTests, now runs after the base constructor, which is the same order as before. In Dispose, each suite's own cleanup (unlocking dragging, loading the "end" scene) still runs before the profile is restored, because it calls base.Dispose last. QuestsTests needs no Dispose of its own any more. The existing tests should still pass unchanged.